Each test that uses the free car clock has to reset the game's cached freebie state itself. GarageTests does it in its start helper, and MenuTests calls a helper of its own before some menu runs. A test that forgets gets state left over from an earlier run in the same process. Every start of the player should behave like a new process and read the free car clock from the save again.

Play.start already tries to make every run repeatable. It points EngineHost.serverFolder at the stubs or at the temp path, and it seeds UnityEngine.Random with 1 so a run takes the same track every time. It does not touch GE_GameSettings, though. The private statics _isFreebieTimeCached and _numFreebies survive between tests. GarageTests.start clears them through reflection, and MenuTests has freshFreebieClock for the notification loop. Both copies set the flag to false and the count to -1. I move that reset into Play.start, next to the random seed, and run it before beforeScene(_prefs). That way the prefs a test writes are the ones read back from the save.

After that I delete both copies and the System.Reflection imports they needed, and Play.start needs BindingFlags in scope. MenuTests' comment says Play.restart keeps the game's static state. It should keep doing that, so the reset belongs in start only and not in restart. A test should pin down that two runs of Play.start in a row, with different saved freebie data, each see their own save.